The data-provider wrapper in the algorithms utility namespace talks to the graph through a set of cryptic method names for fetching, adding and removing data providers and for creating and disposing node and edge maps. These names are unreadable and probably no longer line up with the graph API the rest of the project uses. The wrapper should work against the graph's plainly named operations. Its data map view should be typed as the project's double data provider, so callers get a view consistent with other providers. Wrapping, restoring and disposing must behave exactly as they do today.

Today the wrapper does four jobs. The static factories build a wrapper around a fresh node or edge map. `Wrap` looks up whatever provider is already registered under a key, saves it, and registers a replacement. If an original exists, the wrapper itself goes in under the key; if not, the wrapping map does. `Refresh` removes whatever now sits under the key and puts the saved original back when there is one. `Dispose` calls `Refresh` and then hands the node or edge map back to the graph. Every one of these graph calls goes through a method with an unclear name such as `ibgjntbabpkspnk` or `jbdmqjojorqbgle`, so the intent of each call can only be worked out from the surrounding code.

The cause is that this file uses names that don't express intent and probably don't match what `Graph` offers now. Each call site maps cleanly to a readable operation. The lookup is `GetDataProvider`, the removal is `RemoveDataProvider`, and the registration is `AddDataProvider`. The factories call `CreateNodeMap` and `CreateEdgeMap`, and cleanup calls `DisposeNodeMap` and `DisposeEdgeMap`. The `dataMapView` field, the `DataMapView` property and the nested `ProviderDataMap` are all typed as `DataMap`. They should use `DoubleDataProvider` so the view fits the provider model the rest of the code expects.

I'll rename the calls in place and keep the logic untouched. I considered adding a thin adapter or extension methods that map the old names onto the new ones. That would only keep the unclear names alive and add a layer for no benefit. Since only this file needs to move, a direct rename is the smallest and most readable fix. I'm deliberately not restructuring `Wrap` or `Refresh`.

The ordering in `Wrap` matters and has to survive the rename. The original must be read before the key is replaced, or `Refresh` has nothing to restore. The null handling must also stay as it is. When no original exists, `Wrap` registers `wrappingProvider` and does not remove anything first. `Refresh` removes only if something is present and re-adds only if `wrappedProvider` is non-null, so a key that started empty ends up empty. `Dispose` checks `INodeMap` and `IEdgeMap` independently and routes each to the matching dispose call; that stays the same. Refresh still throws if nothing was wrapped first, and Wrap still throws on a null key.

Other things need a look. Any caller that reads `DataMapView` and stores it as a `DataMap` will need its type adjusted, unless `DataMap` is compatible with `DoubleDataProvider`; I'll check usages. `ProviderDataMap` now derives from `DoubleDataProvider`, so I need to confirm its existing members satisfy whatever that base requires. Probably the base is built around double values, which needs verifying against how the view forwards `Get` to the owner. I should also confirm the graph methods exist with the signatures used here, including `AddDataProvider` accepting the wrapper itself.

A test should pin down the full round trip. Register a provider under a key, wrap it, and check that `GetDataProvider` returns the wrapper. Refresh, and check the original is back. Wrapping a key with no provider should register the wrapping map, and after `Refresh` the key should be empty again. Disposing node and edge wrappers should release their maps without errors. The factory methods should yield working wrappers, and `DataMapView` should be assignable to `DoubleDataProvider`.